The FFmpegService code that probes streams, extracts audio, finds keyframes, analyses loudness and edits chapters is hard to read. Several local names mislead: a variable named in milliseconds actually holds seconds, a temp file is called outputPath, a parameter is called targetValue when it is a true-peak target, and placeholders like ct2 and start2 sit next to a real cancellation token. Types are written fully qualified in some places, and the 16-bit PCM encoder name is repeated as a literal. I want this tidied so the code says what it means, with no change to what ffmpeg or ffprobe receive.

This is a readability pass over one part of FFmpegService, and I treat it as behaviour-neutral. Every ffmpeg and ffprobe argument string must come out character for character as it does today. The chapter metadata and the loudness figures must stay exactly the same too. Every edit below is a rename, a simplification or a deduplication. No logic changes.

The worst case is cumulativeMs in the segment-merge chapter builder. It adds up durations[i], and those are seconds, since startMs and endMs multiply by 1000. The name says milliseconds and the value is seconds, which invites a "fix" that would break chapters. So I rename it to cumulativeSeconds. The comment's example, 12.5 s and 30 s giving 0–12500 and 12500–42500 ms, should still hold afterwards.

Several other names mislead in the same way. In the stream loop the out variable ct2 reads like a second CancellationToken, so I call it type. In both keyframe search loops, start2, end and end2 are formatted strings and not numbers. The second loop also has a double named end, so the mixed naming hides which is which. I use startArg and endArg in both loops. In AddChapters and RemoveChaptersAsync, outputPath is really the temp remux target that gets moved over the input, and the name suggests a final destination. tempOutput says what it is, and it also stops it looking like the outputPath parameter used elsewhere in the class. ProcessTruePeakAsync takes targetValue, but it only ever receives a true-peak target, so I rename it to targetPeak. The other partial file has the same names, so I make the same renames there so the two files agree.

A few small simplifications go with this. AnalyzeAsync creates an AudioAnalysis that is thrown away straight after, so I declare analysis where ParseEbur128Summary returns it. The TIMEBASE=1/1000 lines are interpolated strings with nothing to interpolate, so they become plain literals. The "Step 1/2/3" prefixes on the segment-merge comments add nothing, so I drop them and keep the wording. The GeneratedRegex attributes and the ProcessStartInfo and Process uses are fully qualified, and I shorten them. That only compiles if the file imports System.Text.RegularExpressions and System.Diagnostics. I still need to check the using directives and add them if they are missing, and also check that no other type named Regex or Process makes the short names ambiguous.

The string "pcm_s16le" appears in the extract-audio paths of both partial files. I put it in one shared constant, Pcm16Encoder, which both format strings use. Its value must be exactly pcm_s16le so the WAV command does not change. The non-WAV branch keeps using CopyAudioArgs here and the literal "-c:a copy" in the other file. Merging those is a separate question and I leave it alone.

Tests should pin down the outputs, not the names. The WAV extraction arguments should still contain -c:a pcm_s16le. The -read_intervals argument should still be start%end with three decimals, using the invariant culture, and with the 1 ms pad on the backward search. The segment chapter metadata for 12.5 s and 30 s segments should give START/END values of 0/12500 and 12500/42500. The true-peak gain should be the target minus the measured peak, so -1.0 against -3.5 gives 2.5 dB. The chapter add and remove paths should still leave no temp file behind, whether the remux succeeds or fails.